The radar door tests are brittle about how the Proceed prompt is drawn. After pressing "P", the test waits for the exact byte sequence of colour codes around "P)roceed", so any change to the colour escapes or to how the prompt is painted makes the wait time out even when the door behaves correctly. The test should wait for the prompt text and the weather banner that follows it, without depending on the exact escape codes between them. The other waits in the same tests must keep working.

The test helper `Until` reads from the `DoorSession` in 65536-byte chunks, because sixel frames are large. It keeps reading until the text it has gathered contains the expected string, checked with a plain `Contains`. The step after `session.Send("P")` waits for the literal "\x1b[33;1mP\x1b[36;1m)roceed". That string fixes both colour escapes and which characters sit between them, so it breaks whenever the rendering changes, even slightly.

I'll make `Until` take a pattern and test it with `Regex.IsMatch` using `RegexOptions.Singleline`, so `.` also matches newlines and escape bytes across screen lines. The Proceed step can then wait for "roceed.*AI-WX Weather", which only asks that the prompt text is followed later by the weather banner. The other option is to keep `Contains` and wait for a shorter literal like "roceed". That is too weak: the wait could finish before the screen that follows the prompt has arrived, and the quiet check that comes right after would then see leftover output.

Every caller now passes a regex, so special characters have to be handled. The blank-radar prompt has "?" and "[Y/N]", so I'll wrap it in `Regex.Escape`. The sixel terminator ESC backslash needs the backslash doubled so it matches one literal backslash. " view: " and "Press Any Key" have no metacharacters and can stay as they are. The tests should show that the Proceed wait ends once the banner shows up, that `ReceiveQuiet` then sees nothing more, and that the sixel and blank-prompt waits still end.